When a line item carries a per-unit tax, building the tax entries overwrites that tax's amount with zero on the shared tax object. Any later pass over the same document then sees zero instead of the real per-unit value. Taxes should be reported with their actual amounts.

The per-unit tax branch appears in two places. It sets unidadMedida to "94" and copies vTax.MtoTax into unidadMedidaTributo and valorTributoUnidad. In the second place it also computes valorTotalTrib as Cantidad times MtoTax. Both places then write vTax.MtoTax = 0. Because vTax is a shared object, the existing comments note the risk: a later read of MtoTax on the same line, or the document-level pass if the objects are shared, gets zero. Dropping that write is the narrow fix. Copying the tax object first would also work, but nothing here needs the mutated value.

The service reference namespace is also moving from TFHKAColVPEmision to BRANEVIOColVPEmision, so the using directive has to follow. I should probably check whether anything downstream relied on MtoTax being zeroed, for example to avoid adding the tax twice into a total. A test should build a document with a per-unit tax, run both the line and document passes, and check that the reported per-unit and total tax values match the original MtoTax.